Three things on the Kanban board and the accounting screen misbehave. When you delete a task, the confirmation question names the wrong column's text instead of the task itself. When the board reopens, it ignores the filter chosen last time and loads its first list with whatever radio state the form starts with. And "Mise hors Dette" mangles the long debt mark: a CA of "10K_DETTE" does not come back as "10K". All three need fixing, and the existing UI tests need to cover each one so these regressions get caught.

Right now F_Kanban's constructor calls RefreshFromDB before it reads "kabanradio.txt" through Persistant2 and ticks the saved radio button. The first load therefore runs with whatever radio state the designer left. In buttonDelete_Click, cell_Tache is read from Rsel.Cells[2]. The test already asserts that the task text "Relancer le devis" sits in Cells[3], so the question shows another column. In the compta code that ends the debt mark, "_DET" is replaced before "_DETTE". "10K_DETTE" loses "_DET" first and the leftover "TE" is never removed.

Each fix is small. I move RefreshFromDB after the switch on the saved text, read the task from Cells[3], and swap the two Replace calls so the longer mark goes first. For the debt mark I could have used a single regex or an EndsWith check. Keeping the two replacements and putting them in the right order changes the least and keeps the existing logging and UpdateCompany path.

The delete test already drives the message box and answers Yes, but it never looks at the text. Under Mono the message box draws its text rather than using a label, so I read it from its msgbox_text field inside the same callback that sets DialogResult.Yes. I then assert the exact string "Voulez-vous supprimer la tâche ?Relancer le devis", with no space after the question mark, because that is how the code concatenates it today.

For the filter, I need a test that leaves the board with "active" chosen and opens a new F_Kanban. I seed one task in "1.A faire" and one in "5.Archivé". I tick radioButtonActive, call buttonQuit_Click so the choice is saved (probably that handler writes kabanradio.txt; I need to confirm), and then expect the reopened grid to hold only "Relancer le devis". With the old order that first load would not apply the saved filter. I still need to check that the fresh work directory gives no leftover kabanradio.txt from another test.

For the debt mark, I extend the existing bank-matching test rather than writing a new setup, since it already leaves DUPONT with its sale closed. I insert two companies straight into t_societes, DUPONT with "10K_DETTE" and MARTIN with "10K_DET", so both mark forms are covered. After matching, I click rButtonVerifYoda1 and answer the dialogs in order: Yes, Yes, OK. The expected count of prompts is worth confirming against the handler. Both companies should end with ca "10K". I fetch them with GetCompany(1) and GetCompany(2), assuming the fresh base numbers them in insertion order. The test is renamed to say it also covers removing the debt marks.